When an import fails, for example when a wire file has no header row, and nobody polls its progress afterwards, the next import of the same type is refused. The user is told that another user is still running an import, along with a progress percentage below 100, and stays blocked for good. Imports should start normally once the earlier one has ended in an error. The shared task registry should also hold up when several requests touch it at once. A wire upload that yields no rows should not launch a background task.

Every upload action in ImportController first looks in the static _tasks registry for an existing task of the same import type whose Progress is below 100. For the command-type import it also matches on AreaID. If one is found, the action refuses with the message "Уже запущен импорт другим пользователем…". Tasks only count as finished by reaching 100%. A task that throws or stops on a malformed file never reaches 100. Its entry stays in the dictionary with IsError set but a low Progress, so every later upload of that type is turned away until the process restarts. Probably the entry is only cleaned up when a client polls the task's progress. The failing case is exactly the one where nobody polls.

The cause is that the guard treats "unfinished" as "running". The simplest fix is to add a !x.IsError condition to each of these lookups, so that an errored task no longer blocks a new one. I considered removing errored entries from _tasks when they fail. That would mean touching every import routine's failure path, and it would throw away the error information a later poll might still want. Filtering at the guard is local and covers all import types the same way. The guard is repeated in several actions: the wire upload, the line upload with the isImportDc option, the two nested-form imports, the one after it, the command import with its lineId filter, and the allow-distance upload. Each copy needs the same condition, or one import type would stay stuck.

While I am here, _tasks is a static plain Dictionary. Request threads write to it, and progress callbacks from background tasks read it. I am switching the instance to a ConcurrentDictionary but keeping the IDictionary field type, so the call sites still compile. Progress_ProgressChanged currently calls ContainsKey and then indexes. Another thread could remove the entry between those two calls, so I am collapsing them into one TryGetValue and setting Progress on the object that call returns.

In the wire upload, a file that parses to an empty lines array still passes the IsNotNull check and launches AddWires with nothing to do. I am requiring lines.Length > 0 as well. Elsewhere in the import code, progress is computed as a percentage over count. I am guarding that division with Math.Max(count, 1), so that an empty allow-distance file reaches 100 and produces a result message instead of hanging or failing. The line importer also needs a look. A failure to link a voltage class should raise isError, and a line repeated in one file should be found in the local change tracker.

Edge cases still need checking. A task that errors and then keeps reporting progress still counts as not blocking, which seems right. The command import still scopes by AreaID, and I am keeping that. Removing entries stays with whatever logic handles it today.

The test should upload a text file with no header row and never poll its progress. It then waits for AllowImport on type "wire" to report success, and asserts that a proper wire workbook imports and reports one added record. A second test should cover allow distances with no voltage columns and assert that the finished message reports zero added, zero edited and zero failed.